When CreateInputs_r8 fails, the error it logs says "Error in ParseInputs_r8". Anyone reading the log looks for a method that doesn't exist. The same holds for outputs. The names also disagree with the file: there are snake_case locals (param_type, param_key, template_param) and an unclear match2. A few temporaries are assigned only to be returned on the next line, one with trailing whitespace. Log messages should name the methods that actually failed, and the code should follow the camelCase style used elsewhere. Behaviour must stay exactly the same.

At present CreateInputs_r8 catches any exception and calls logger?.Log with the text "Error in ParseInputs_r8", the component type and the exception, then returns null. "ParseInputs" looks like an older name for the method. Anyone grepping the logs for the method that threw won't find it, so the message should say CreateInputs_r8. The output counterpart has the same mismatch. It logs "ParseOutputs_r8" from CreateOutputs_r8, and its header comment says it "parses" outputs when it actually clones template parameters. I'll fix both so the pair stays consistent.

The rest is naming and tidying that shouldn't change behaviour. The input-creation loop uses param_type, param_key and template_param. The other locals in the project are camelCase, so I'll rename them paramType, paramKey and templateParam. The type-mapping rule stays exactly as it is: a missing type or "object" becomes "System.Object", which is then passed through ToPascalCase to form the template key. In ExtractParamSpecs, the tree-default branch parser calls its regex result match2. I'll call it branchMatch so it's clear this match belongs to a single '|'-separated branch, not the outer line match. The existing comments about branches that don't match, repeated indices and int.Parse overflow still hold. I'm deliberately leaving those behaviours alone here.

Several places assign a value and return it on the next line. These are the joined script code in the leading-empty-lines block and the results of ExtractParamSpecs in both ExtractInputParamSpecs and ExtractOutputParamSpecs. Returning the expression directly is shorter and also gets rid of the trailing whitespace on those lines. The scriptCode assignment stays an out-style assignment; only the intermediate local goes away.

I could instead rename the methods back to ParseInputs_r8 to match the log text. That would change a public API that callers presumably use by the Create names, and "Create" describes what the methods do better. So the strings move, not the methods.

While I'm at it, the same sweep should cover nearby files in this partial class and its neighbours. CreateOutputs_r8 can use a pattern match (clone is IGH_Param param) in place of the null check plus cast. A helper FindMatchingParent should be renamed FindMatchingParenthesis, and every caller of it needs a look so nothing breaks the build. ScriptStorageString has a PascalCase parameter, and the python.int branch has a misleading dVal. All of these are renames only. Whoever changes an identifier must update every reference in the same edit.

The logic stays the same, so the existing tests should pass untouched. One test is worth adding. Make CreateInputs_r8 throw, for example by passing a componentType with no template entry so the dictionary lookup fails. Then assert that the logger receives "Error in CreateInputs_r8" with the ComponentType context and that the method returns null, plus the matching check for CreateOutputs_r8. Regression checks on ExtractParamSpecs should also confirm that tree defaults with several branches still parse into the same paths.